Several model files, including the one that defines the web external site node and its nested Kind, carry long blocks of using directives that nothing in the file needs anymore. Some other files even import the same namespace twice. Their Kind classes are also closed, single-part definitions, so extra members cannot be supplied from separate source files without editing these large hand-maintained files. I want the unused imports gone and these node kinds, along with the enclosing node classes where relevant, opened up for extension from other files. The behaviour of the nodes and their kinds must not change.

Right now the file imports a wide range of namespaces. Among them are BridaNia.MetaModel.Attributes, the SmartLinks namespaces, ServiceStudio.Asserts, Concurrency, Extensions, Icons, ConsistencyCheck, Frames, ObjectSelectors, Parsing, Preferences, References, SoftwareUnit, TypesUtils, UI and Utils. I believe none of these is referenced anywhere in the body anymore. The nested WebExternalSite.Kind is declared as a sealed new class deriving from AbstractNodeKind<WebExternalSite.Kind>. It holds a static _icon field and a static constructor. Because it is not partial, any generated or split-out kind members have to live in this same file.

The plan is to strip the dead imports and add the partial modifier to Kind. I keep sealed and new as they are, so the hiding of the base Kind and the inheritance chain stay the same. Marking it partial has no effect on its own; it only allows another declaration to exist elsewhere. The same treatment applies to the If, JSONDeserialize and server web widget kinds, and to NRNodes and ExecuteClientAction. For a nested partial type, every enclosing type must be partial as well, or a second declaration cannot reopen it. So I still need to check that the outer WebExternalSite class is already partial, or make it partial too.

The risk with the imports is an identifier that resolves through one of them only indirectly, for example Icon for the _icon field. After trimming, that type has to resolve through a namespace that is still imported, such as ServiceStudio.Resources or ServiceStudio.Common; I still need to confirm which one. Extension methods are the other trap, because dropping their namespace breaks call sites. The compiler is the real test here: the solution must build with no new errors or warnings. Beyond that, the existing node-kind tests for icon, tag name and display name should pass unchanged.